GARRINIX raises toasts and user notices through its own notification helper, but the app never connects that helper to Mvvm.Core's notification hub. As a result these messages, including ones from the NTRIP client, never reach the user. The app should show GARRINIX's toasts and user notices like any other notification, at the matching severity, and it should do so from the moment it starts.

Today MainModule's startup sets System.Mvvm.Current to the platform app, registers services, and initializes analytics. Nothing sets GARRINIX's NotificationHelper.SendToast or SendUser, so whatever GARRINIX sends through them goes nowhere the user can see. I'll assign both delegates right after Mvvm.Current is set and before any service or view model is created. That way a device or NTRIP message raised during registration or the first resolve is not lost. Toasts map to ToastNotification.Send. User notices map to UserNotification.Send at NotificationPriority.Normal, because GARRINIX's event args carry a message, a caption and a severity, and no priority.

The severities are the tricky part. GARRINIX's Severity uses the same names as Mvvm.Core's NotificationSeverity, but at different numeric values, so a plain cast would map them to the wrong levels. I'll convert by name with Enum.Parse. If GARRINIX ever gains a name that Mvvm.Core lacks, this throws loudly instead of quietly mapping wrong. The test fixture now starts the app through MainModule.Initialize on a test platform and records notifications. A test should pin down that a GARRINIX notice, for example from the NTRIP screen, arrives with its message, caption and severity intact.